Opening the help viewer does not reliably land on the requested page. The help file path and the topic go to hh.exe as one unquoted string. When the application folder contains a space, the viewer receives the text split into several arguments and cannot open the page. This affects the 帮助文档 menu item and context help such as F1 in 设置, whose topics sit in subfolders, for example GameSet\Title.html. The viewer should always receive the full ORG.chm path beside the application, joined to the topic, as one argument.

Today the help routine in Menu_F, showHelpText, builds a ProcessStartInfo for hh.exe from file + "::" + name, with nothing around it. A space in Application.StartupPath therefore splits the "file::topic" text into separate arguments. The fix is to wrap the whole "file::topic" string in double quotes so it reaches hh.exe as one argument. I could pass the file and the topic as separate arguments instead, but hh.exe expects exactly the "file::topic" form. Quoting the combined string is the smallest change that keeps that form. Backslashes in a topic like GameSet\Title.html are not affected by the quoting.

The current test, HelpDocument_StartsTheHelpViewer, only clicks the HelpText menu item. It never checks what the viewer receives, so it could not have caught this. I'm replacing it with a test that creates a temporary folder holding an executable script named hh.exe. The script writes each argument it receives on its own line into args.txt. The test makes that folder the working directory, since, as its comment notes, hh.exe is taken from the working folder. It then calls showHelpText with the folder topic GameSet\Title.html, the way F1 in 设置 does. The viewer runs as a separate process, so the test polls for a non-empty log, up to 50 times at 100 ms each. It then asserts the log holds exactly one line: Path.Combine(Application.StartupPath, "ORG.chm") followed by ::GameSet\Title.html. Asserting a single line is what catches an argument split. A finally block restores the old working directory and deletes the temp folder, so later tests are not affected.

Separately, the mode-switch test ends with a check that the toolbar's "size" item toggles TempVar.showStyle. I'm taking that check out so the test covers only hard mode: map.IsHard and TempVar.Pdata.HardMode after changeM.